The code still lives under the old WeldeRex namespaces and refers to WeldeRexVersion for paths such as the app-data folder. The product is now BetBotPro, and parts of the project already use the new names, so these files no longer line up with the rest. This file should use the BetBotPro namespaces and version class throughout. It should also stop pulling in imports it does not use, such as Telerik, CalcEngine and XPath, so the project builds cleanly under the new name.

This partial MainViewModel still declares the WeldeRex.ViewModels namespace and imports WeldeRex.Helpers, Models, Settings and Views. Both the CSV import (downloading to importcsv.csv under the app-data folder) and the open-folder command read WeldeRexVersion.AppDataPath. Another partial of the same class already sits in BetBotPro.ViewModels. The startup code now sets BetBotProVersion.AppDataPath: a "Common" folder under local application data, named BetBotPro_BQ when run with Betdaq and BetBotPro otherwise. So keeping the old names here would split the partial class across two namespaces and point at a type that is probably gone. I rename the namespace, the usings and the three AppDataPath references to the BetBotPro forms. A shim or alias for the old name would only keep the confusion alive.

While I'm in the header I also drop imports nothing in this file seems to use: Linq.Expressions, Windows.Input, CalcEngine, Properties, the Telerik namespaces and XPath. That keeps the dependency list honest. I should still compile to confirm nothing needed them. The behaviour of both methods stays the same: the open-folder command still does nothing when the directory is missing, and URL imports still land in importcsv.csv. A test should check that the downloaded import file is written to the folder BetBotProVersion.AppDataPath names, for both the Betfair and the Betdaq start. The other partials and the streaming model change alongside, and every partial of MainViewModel has to agree on the namespace.